In the Store class, the loops over storeItems name their loop variable `store`, even though each element is a StoreItem. In a class called Store, that reads as if the loop walks over stores, which makes the update and product-registration code harder to follow. The variables should be renamed so the names say what they hold, with no change in behavior.

Right now two loops iterate storeItems with a variable called `store`. The first looks for an entry whose getStoreSku() matches dataAux[0]. If it finds one, it calls setItem and saveStoreItemToPlayerPrefs and returns. The second registers each item with the ConfigurationBuilder as Consumable or NonConsumable, depending on getType(). I am fixing readability only, so the rename must not change what either loop does.

In the update method I can't use `item`, because a local named `item` already exists there and is null-checked just before the loop. Reusing the name would clash with it. I'll call that loop variable `existing`, which also says it is the entry already in the list. The initialization loop has no such local in the lines I'm touching, so `item` fits there, though I should confirm nothing else in that scope uses the name. Other places that use `store` this way should probably get the same treatment. There is no logic to test beyond confirming it compiles and that purchases and item updates still behave as before.